The overlay's home view is empty: to open a project you have to already know where the .flp or the zip holding it is. I want the window to find my projects by itself once it is shown. It should look first in my Downloads and Documents folders, where new zips and projects land, and then across the drives. It should list each project with its name, date and size, newest first, and fill the list as finds come in. I also want a search box that filters by name and forgives typos. Enter or a double-click should open a project, and there should be a way to rescan. The window should show how many projects it has found, and a notice when a scan finishes or stops.

Today the main window holds two panels, `_home` and `_detail`. ShowView swaps between them, and LoadProject parses a .flp or a zip and fills the detail view. Nothing goes into `_home`, so the only way to a project is to already have its path. The texts go through Lang.T in ApplyLanguage, and OnShown calls ApplyLanguage again after Program has set the saved language. OnShown is the natural point to start a scan, because the language is settled there and the window has a handle.

For the walk itself I'll use the scanner through `ScanAsync(priorityFolders, known, onFound, onDone)`. Its rules live in the scanner, not in this form: which zips count, and which folders such as node_modules it skips. It calls back on its own thread, so every UI touch has to be marshalled with BeginInvoke. A burst of finds should not cost one list rebuild per file. So OnFound appends to a locked `_pending` list and posts a flush only when that list goes from empty to non-empty. FlushFound then moves everything into `_projects` and rebuilds the list once. The known-paths set is built fresh as a copy for each scan, because the scanner reads it from its own thread for the whole walk while `_projects` keeps growing on the UI thread. Passing that set on a rescan also keeps already-listed projects from showing up twice.

Rescan needs a guard. A second ScanAsync while one is running would reset the running walk's stop flag, so Scan does nothing while `_scanning` is set. Closing needs care as well. OnFormClosed sets `_closed` and cancels the scanner. Post checks `_closed` both before and inside the BeginInvoke. It also catches the InvalidOperationException that BeginInvoke throws when the window is gone or has no handle. ScanDone clears the flag, updates the count and raises a toast. The toast is a warning when the scanner reports StoppedIdle and a good notice otherwise, using ToastForm.Notify with the project count.

The list is a details ListView with name, date and size columns. With an empty query it shows every project, newest first. With a query it shows only names where Fuzzy.Score returns zero or more, best score first, with newer projects first among equal scores. I keep `_shown` in the same order as the rows so a row index maps back to a project. OpenRow checks `row < _shown.Count`, so Enter on an empty list does nothing, and Enter with no selection opens the top row. The search placeholder is a gray label inside the TextBox that hides once there is text, and clicking it focuses the box. SizeText reuses FlpProject's FileSizeDisplay so that sizes read the same in the list and in the detail view.

Around this, I add a top bar above the two views with a rescan button and a count label. Several Lang keys are new: btn_rescan, search_ph, sort_Name, sort_Date, sort_Size, count_scanning, count_one, count_many, n_scandone, n_scanfound, n_scanstopped and n_scanidle. The language tables still need a look to be sure each key exists in every language. ApplyLanguage sets the column headers and refreshes the count.

Scan is internal and takes the folders, so a test can point it at a temporary root, create the handle, and pump messages until rows appear. One test should pin that a project and a zip holding one are listed, and that a zip without a project and a file under node_modules are not. The same test should check that the count label reads as found once both are listed. A second test should pin that searching "beat" puts the prefix match above a newer, scattered match, so only the score decides the order.